The import-flow command's enabled state goes stale. After the shell switches into or out of read-only mode, or the user changes the active flow tab, the Import button keeps its old enabled or disabled look. It should refresh whenever either of these really changes, so importing is offered exactly when it is allowed.

Today the `IsReadOnly` setter, on a real change, only pushes the flag to every tab editor. The `ActiveTab` setter, on a real change, re-marks the tab and raises `ActiveEditorVm`. Neither raises `CanExecuteChanged` on `ImportFlowCommand`. Its CanExecute probably depends on both of these, so bound controls never requery. The `ActiveTab` setter also clears `IsActive` on the old tab before `SetProperty`, so assigning the same tab again leaves it inactive. I'll guard that so only a real change clears the old tab.

I'll raise the command's event inside the existing `SetProperty` true-branches, so no-op assignments stay silent and the count can be asserted exactly. I'll use `?.` because the command may not exist yet when these setters first run. In the existing read-only test, I'll count the raises. Setting read-only gives one. Clearing it and then switching to the first tab should bring the total to three. That works only if the first tab isn't already active, which it probably isn't after the second `AddFlow`.